The Mac client doesn't reliably see screen lock and unlock. It builds its own NSDistributedNotificationCenter instead of using the system-wide one, so com.apple.screenIsLocked probably never arrives. Read reports should still wait until the session is unlocked. The alert test should exercise real locking.

Right now the client and the test both create a fresh NSDistributedNotificationCenter with its constructor. The client observes com.apple.screenIsLocked on that instance to drive SessionLockChanged. The test posts the same notification on its own separate instance. A freshly constructed center is probably not the default distributed center the system posts to. So lock and unlock events from the OS would likely never reach the observer, and SessionLock would never defer the read report. The fix is to get the shared center from NSDistributedNotificationCenter.GetDefaultCenter() in the client setup and in the test.

In the test, AnAlertIsShownWithItsAnswersReportedDisplayedThenReadOnceUnlockedAndAnswered posts the lock notification on the same default center that the client observes. It should assert that the read report is held while locked and only appears after the unlock notification and an answer. Further files also change in this work, and other places that construct a center directly still need a look.